The request-info test keeps its own private helper that runs a raw SQL count against the database. The new quote tests need the same kind of direct read-back. Count queries should live in one place in the shared test data helpers, so tests stop copying the same connection code.

Right now the request-info test file defines a private static Count(string sql). It opens a SqlConnection from Utility.GetDBConnectionString(), runs ExecuteScalar and converts the result to an int. Its comment says it exists because the library has no job that reads request-info requests back. That is its only caller, and it is why the file imports System.Data.SqlClient. The quote tests being added will also want to check rows the library stores but never reads back. A second private copy would drift from the first. The shared SalesData helper already builds contacts and forms for these tests, so a public Count belongs there.

For this file the work is small. The private method and the SqlClient using go away, and the one assertion calls SalesData.Count with the same query text and still expects 1. SalesData gains the SqlClient import and the method with the same body. AddContact there now makes first names unique, which probably keeps repeated runs from matching older rows. The test should still pin down exactly one matching RequestInfo row for the contact, the stock number and the comment.